The story tests still read the player's movement lock through the old player behaviour class, not the one the game uses now. The full-playthrough test also passes even when exceptions are thrown along the way. It should fail on any runtime exception during the run.

In the trap-door sequence, the test reads canPlyMove from PlayerBehaviourInterphaseI. It checks that the player is frozen when the trap door appears and can move again once the dialogue is done and FinalCollider.hopeProceed is set. The movement flag now probably lives on Mobile_PlayerBehaviourInterphase, so the checks have to read it there. Otherwise they test a flag that nothing updates, or they don't compile.

The long run ending at ACT II - Level I checks only Engine.loadedScenes. An exception in a coroutine or an Update along the way would go unnoticed. I'll assert that Engine.exceptions is empty at the end. That is cheaper than adding a check after every step, and it catches failures from anywhere in the run. For it to pass, other fixes probably need to land. The ending coroutine should stop fading before it destroys the black overlays, and the blast timing needs reworking, with the hazard tests updated to match.